A reward item view that gets reused or re-set-up keeps state from its previous item. In non-compact mode the progress bar keeps a stale width. The reward image stays hidden unless the progress-text path shows it, so claimed items can appear without their image. The reward name is not refreshed. A card preview from an earlier setup can pile up. The progress area can stay invisible for an unclaimed item. Each setup should fully reflect the current item.

Today the setup method sets `_progressBar.style.width` to 120 only in one branch and never resets it, so a view that was once set up that way keeps the fixed width when set up the other way. The reward image is forced to `DisplayStyle.None`, and the comment says it relies on UpdateProgressText to reveal it for unclaimed items. Claimed items therefore never show it. `_rewardName.text` is never written here. For card items, the claimed branch starts `CreateCardCR` without dealing with an existing `_worldCardUI`, so a second setup probably leaves the old card in the hierarchy. The unclaimed branch tweens the progress bar but never makes `_progressContainer` visible again. If it was hidden while in the claimed state, it stays hidden. The common cause is that setup assumes a fresh view, while these views are probably recycled.

The fix is to make setup reset everything it owns. I'll set the width to `StyleKeyword.Null` in the else branch so USS applies again. I'll show the image unconditionally, and UpdateProgressText may need a look so it doesn't re-hide it. I'll set the name with an "x{Count}" prefix only when Count is greater than 1. Before recreating a card, I'll remove and dispose any existing `_worldCardUI`. I'll set the container to Visible for unclaimed items. A test should set up one view twice, first claimed card then unclaimed, and then check the width, image display, name text, a single card child and container visibility.